Three data managers (height-under-roof, room group, dissection number) each carry an identical copy of the code that, on import, places an annotation symbol and writes the imported data's parameters onto it. Fixes currently have to be made in three places and can drift apart. The behaviour should live in one shared place, with each manager keeping its exact current results.

Today each manager's import branch does the same thing. It takes its family's FirstAnnotationSymbolType and returns kFail if that is null. It resolves the owner view from data.OwnerViewId. It calls DrxElementFactory.instance().newInstance with data.Location, the view's GenLevel (or null when there is no view), Colors.kLightGray and the view. It returns kFail if no symbol comes back. Otherwise it opens a DrxPersistencyContext of kElementParameters on the symbol and returns data.setParameters. Only the symbol type differs between the three copies.

I'll put one overload on the element factory that takes the import data and the symbol type and does those steps. The factory already owns the placement call, and a shared base class would be a heavier move. The null symbol type and the null view both have to keep their current handling. The dissection manager's getFamilyTypes() call has to stay in place before it reads the type. A test should confirm that a null type returns kFail, that a missing view gives a null level, and that the setParameters result passes through unchanged.